The helper that collects printing children from the solution graph is cluttered with a redundant cast of the graph to IGraph and repeated casts of each edge to IEdge<INode>. The call should read cleanly with the same traversal and result, which makes the printing code easier to maintain.

GetAllPrintingChildren runs a depth-first OutgoingNodes search from the parent over the solution graph. It keeps following edges whose target is a Device or a Project, filters the result to Identifiable, and materialises it with ToList. Right now it passes graph as IGraph and casts each edge to IEdge<INode>, a second time whenever its target is not a Device, just to read Target. Search is already generic over IGraph, INode and IEdge, so the predicate probably receives an IEdge that already exposes Target. ISolutionGraph probably converts to IGraph as well. That makes the as-cast and the edge casts noise, and they hide what the filter is checking.

I'll pass graph directly and use edge.Target in the lambda, leaving the Device/Project test, the OfType filter and the ToList untouched. One difference needs attention. The as-cast would quietly turn a non-IGraph graph into null. Passing the graph directly depends on ISolutionGraph really being an IGraph, and the compiler should confirm that. I also need to check that IEdge declares Target. A test should show that printing children are still collected through Device and Project edges and nowhere else.